The test that opens each license-manager form as a dialog fails under Mono. The failure happens while the forms are being disposed, because Mono's grid raises row events during disposal. The test should check each form's dock setting and shown title without hitting that.

The test builds each form from a list of factories, including OfflineActivationWizard and ActivationProgressDialog. It wraps every form in a using block. Inside, it checks that Controls[0] is docked with DockStyle.Fill, shows the form through ModalCloser.Run, and checks that the captured text contains form.Text. The failure comes from the end of the using block. Disposing the form makes Mono's grid raise row events while it is being torn down, so the test breaks for a reason the program itself never meets. The program leaves these forms undisposed, so the test should do the same.

I considered guarding disposal or catching the exception. That would mean the test works differently from the program, so I'll just drop the using block, keep the same assertions, and add a comment explaining why the forms are not disposed. The test still pins down that the .resx supplies Dock = Fill, and that the dialog shows with the form's title.